This chase enemy does nothing today. Its update, damage, death check and death setup are all empty, so it never appears and never moves alongside the player. Hits from weapons do not lower its HP, and it can never die. It should come in from behind the player, move up to the player's side and then keep pace there. Weapon damage should reduce its HP, and it should die once HP runs out.

Right now UpdateEnemy, UpdateA, ExecDamage, CheckDead and SetDead1 are all empty bodies. The object sits wherever it was created, and damage routed through the base class is dropped. I'll make UpdateEnemy do nothing once m_Eai is EAI_DEAD. Otherwise it advances m_Age, runs the behaviour in UpdateA and writes m_X, m_Y, m_Z into the transform. UpdateA works as a small state machine on m_Eai. In EAI_NONE the enemy is placed at pz + POS_Z_LIMIT, its speed is set to -POS_Z_LIMIT, and it moves to EAI_01_APPEAR. In EAI_01_APPEAR it moves toward pz and is clamped with Mathf.Min so it never overshoots. Once m_Z reaches pz it goes to EAI_01_RUN, where it simply stays at pz.

That Min clamp assumes the enemy starts below pz, so the sign of POS_Z_LIMIT needs a check. For damage, ExecDamage subtracts from m_HP and then calls CheckDead. CheckDead fires SetDead1 with HIT_TO_WEAPON only when HP is at or below zero and the enemy isn't already dead, so overkill hits can't kill it twice. SetDead1 records the cause, sets EAI_DEAD and calls ExecDead. A test should cover three things: the enemy reaches pz without passing it, it then tracks pz exactly, and a lethal hit triggers death only once.